If no-overheat is switched on while a weapon is already locked from overheating, the weapon stays locked and can never fire again. The heating rates drop to zero, but nothing cools or unlocks it. Turning no-overheat on should leave both weapons free to fire right away.

Today ActivateNoOverheat sets noOverheat and calls SetWeaponsStats, so the heating rates become 0. CalmingAndTiming returns early whenever noOverheat is set, which means it neither cools heat nor unlocks a weapon. If primaryCanShoot or secondaryCanShoot is already false when the power-up starts, nothing ever sets it back to true. The accumulated primaryHeat and secondaryHeat also stay where they were. The weapon stays locked for good.

I could let CalmingAndTiming keep running its cooldown while noOverheat is set. But its early return looks deliberate, and resetting the state once at activation is simpler. So ActivateNoOverheat will zero both heats and set both can-shoot flags to true after the stats are recomputed. The comment in CalmingAndTiming then needs to say it relies on ActivateNoOverheat for this. A test should drive the primary weapon until primaryCanShoot is false, activate no-overheat, and check that bullets are consumed again within a short bound.